The stock sync job records its high-water mark in s_table_syncinfo and then merges the changed b_stock rows. If the merge fails partway, the mark is already saved, so the next run skips rows that never synced. The mark update and the merge should succeed or fail together.

Right now the job reads max(updatetime) from b_stock. Then, depending on whether table_remarks is empty, it either inserts a row into s_table_syncinfo or presumably updates the existing one. After that it runs the MERGE that upserts the stock rows (id, depot_id, clothing_id, k_num, p_num). Each of these statements commits on its own. An exception or lost connection during the merge therefore leaves the mark advanced while the data is behind, and nothing later catches up. I want a transaction on logdb that starts just after the max query and before the syncinfo write, and is committed once the merge is done. The read of the max can stay outside the transaction.

Still to confirm: that BeginTransaction and Commit on this db wrapper roll back on dispose or on exception. If they don't, I need an explicit rollback in the failure path, or the connection will be left with an open transaction. A test should make the merge throw and then assert that s_table_syncinfo is unchanged.